The master page view model has a handler for title updates whose name is misspelled ("Titte"). That makes it harder to find and read. The handler should have the correctly spelled name at every place it is used: where it is defined, where it subscribes to the title-update event, and where it unsubscribes. Title updates must keep working exactly as before.

The view model subscribes a private method, OnUpdateTitte, to UpdateTitleMasterPageEvent on the UI thread. That method raises PropertyChanged for TieuDe, and Destroy unsubscribes the same method. The behavior is fine. The only problem is the misspelled name, which makes searches for "Title" miss it and looks careless next to OnUpdateSoYeuCauMoi. I'm renaming it to OnUpdateTitle. I don't want an alias or a second method, because that would leave the typo in place. A plain rename of a private member is the smallest fix.

There are three references: the definition, the Subscribe call in the constructor, and the Unsubscribe call in Destroy. The Subscribe and Unsubscribe calls have to name the same method, or the handler stays registered after Destroy. Both must change together. Because the method is private, nothing outside this class should refer to it, though a quick project-wide search for "OnUpdateTitte" is still worth doing. Nothing else changes: the ThreadOption, the property raised, and the other subscription stay as they are. An existing test, if there is one, should still show two things. Publishing UpdateTitleMasterPageEvent raises PropertyChanged for TieuDe. After Destroy, publishing the event no longer does.